The worlds portal code, like several other WobblyLifePlus files, is full of noisy casts. Unity object checks are written as explicit (bool) casts, and the config parsing spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full on every call. It compiles and works, but it reads badly and doesn't match the cleaner style we want across the mod. The file should read like ordinary hand-written Unity C#, with no change in behaviour: the portal spot still loads from config, the ring still rebuilds when moved, and the inside test still works.

The portal code reads its saved spot by splitting the config string on commas. It then parses four floats, and each call passes fully qualified System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture. That is odd, because the save path a few lines further down already uses a bare CultureInfo.InvariantCulture in string.Format. So the file probably already imports System.Globalization, and the long names are only noise. The Unity object checks are written as (bool)home and !(bool)ring. These are the rebuild in the place routine, the early return in Inside, and the condition in Tick that creates the ring when spot has a value, no ring exists and PlusWorld.Away is false.

GameObject already has an implicit bool conversion. The explicit cast calls that same conversion, so dropping it changes nothing. A destroyed ring still tests false, which is exactly what Tick relies on to rebuild the ring after place destroys home's parent. I'll use `if (home)`, `!ring` and `!home` directly. I won't switch to `?.`, because that would change the meaning: `?.` skips Unity's fake-null check for destroyed objects. That would break the "destroyed means rebuild" logic that the comment in place describes.

For the parsing, I'll use the short NumberStyles and CultureInfo names. The values are the same, so a spot saved with a decimal point still parses the same way whatever the system locale. I need to confirm that a using for System.Globalization exists at the top of the file. The existing bare CultureInfo suggests it does, but NumberStyles has to resolve too. The rest stays as it is: the length-four check, the save format string with its fixed decimals, and the Inside bounds.

The same cleanup is happening in sibling files: the arcade Near and Tick checks, the builder's RemoveAll lambdas, the shop's redundant delegate casts and the removed HawkNetworking using, and the null HawkConnection argument to SpawnNetworkPrefab. Behaviour tests should still hold after this. A config value like "1.50,2.00,3.00,90" should load to that spot and yaw. A malformed value with three parts should leave no spot. Placing a new spot should destroy the old ring so a later Tick builds a new one. Inside should return false once the ring has been destroyed.